Registering a cargo (job position) is refused whenever any company already has a cargo with the same description. Each company should be able to keep its own cargos, so a description must only be treated as a duplicate when it already exists within the same company. Other companies' cargos should not block registration.

Right now the insert path calls ValidaDuplicidade with only Cargo.Descricao. It opens a separate Context and looks for any row in Cargos with an exactly equal Descricao, without regard to which company owns it. So a second company trying to add a common title gets the "O cargo digitado já existe…" message, returned with Sucesso true and Data 0. The fix is to scope the check by company: pass Cargo.IdEmpresa in and require f.IdEmpresa == idEmpresa in the same query. I keep the separate context and the existing return shape, because callers probably tell a duplicate from an insert by reading the message. I also update the comments to describe the per-company rule.

The null-description behaviour stays the same: a null still matches null rows, now only within the company. A test should show that the same description in two companies is accepted. It should also show that the same description twice in one company is still rejected with that message.